The list of system ports shows the same serial port twice when Windows reports it both as a serial port and as a Plug and Play entity of the ports device class. Users see duplicate entries and cannot tell which one to pick. Each physical port should appear only once, no matter how many queries report it. The port scan also creates WMI searchers, their result collections and a Bluetooth client without releasing them. Repeated scans should free these resources promptly instead of waiting for finalization.

AddAllSystemPorts runs two WMI queries. The first reads WIN32_SerialPort and the second reads Win32_PnPEntity filtered to one device-class GUID. Both project into SystemPortModel, and each result is appended to _allSystemPorts with a cancellation check before every add. A port that both queries report is added twice. The code comment already says so. The fix is to skip a port from the second query when an entry with the same PNPDeviceID is already in the list. PNPDeviceID is the identifier both classes share. Name and DeviceID are not reliable for matching: a COM port's DeviceID in Win32_SerialPort is something like "COM3", while for the PnP entity it is the device instance path. The model fields are filled straight from the WMI indexer and are probably typed as object, so I compare them with static Equals rather than ==. Otherwise boxed strings would be compared by reference and nothing would match.

Because the check runs against the growing list, it also collapses repeats within the second query. It does not touch whatever the first query added. One edge case to check is a null PNPDeviceID. Equals(null, null) is true, so two PnP entries without an ID would merge, which is probably rare but worth confirming. The linear Any scan is fine for the handful of ports a machine has. I also update the comment to describe the new behaviour.

Separately, ManagementObjectSearcher, the ManagementObjectCollection returned by Get(), and BluetoothClient are all disposable and currently leak until finalization. I wrap them in using declarations and take each Get() result into its own variable so it can be disposed too. A test should pin down three things: a port reported by both queries appears once, distinct ports from both queries all appear, and cancellation still stops adding.